The roadmap scores view does not reliably show where the roadmap's goals sit. After a roadmap's content is loaded, the scores view should select the first score card by sort order, which is not necessarily the first one the repository returns. It should then show the score results (position and size) of exactly the goals loaded for that roadmap on that card. Without this, users open the scores view and see an empty or wrong chart, even though the goals have scores.

The scores view model for roadmaps probably only reacts to part of what it needs. It has to know which score card is selected and which goals the content list currently holds, and it has to re-query the object scores whenever either changes. The test I want mirrors real usage. The view model loads its cards first, and only afterwards does the content list load the roadmap's items. So the view model cannot assume the goals exist when LoadDataAsync runs. It has to pick up the goals when the content list finishes loading, probably by listening to a change notification from RoadmapContentListViewModel rather than by reading it once.

Card selection needs a look too. The repository may return cards in any order, so "first" has to mean the lowest SortId, not index zero. My test returns a card with SortId 2 ahead of the one with SortId 1 on purpose, and expects the SortId 1 card to be chosen. The results query should pass ObjectScoreLinkTyp.Goal, the ids of the loaded goals, and the selected card's id. The fake answers with an empty array for anything else, so a wrong link type, card or goal set shows up as a failure rather than passing by accident.

The refresh after the content loads probably runs asynchronously, so the test waits briefly before asserting. It checks two things: that SelectedCard is the very card instance with the lowest SortId, and that Results holds exactly the one result for the goal. Edge cases such as no cards or no goals should leave Results empty and not throw. I won't assert those here, but the implementation should guard against them.